The process view opened from the statistics window has several faults. After a log is handed over, the process charts come up empty. The tables can be sized for the wrong number of channels. Measurement mode does not carry over, so the view stops following a growing log. Pressing an arrow key before any cursor has been chosen fails. The settings-file dialog starts in the log's location instead of the settings file's. The view should show the data it was given, keep measuring when the statistics window was measuring, and treat the arrow keys sensibly from the start.

KeyDown runs with KeyPreview on. Left calls Button1_Click with ProcessLastSelection, and Down and Up use that same field without any check. Nothing sets it before the first cursor change, so a key press right after Load passes Nothing along, which probably fails. The simplest fix is to give the field a value in Load. I will make the top chart, StatisticsChartControl2, the selection from the start. Adding null checks on every key path would also stop the failure, but then the keys would do nothing, and having a default selection is more useful. I will update the KeyDown comment so it says the field starts as the top chart.

The empty charts have an obvious cause. Straight after SetChartData(ProcessIntegDat) on StatisticsChartControl2, a loop from ProcessLineCount down to 0 clears the points of every "Series" j on both charts. That wipes the data that was just plotted. The NG-circle step that comes next probably expects those points to be there, so I will drop the loop instead of moving it. The tables have a separate problem. TableUpdateDBL sizes itself from Statistics.ModuleNumber, as it does in the waveform window. ProcessTableUpdate never sets that value, so the size depends on whatever the statistics window last left in it. I will copy this form's ModuleNumber into it before both TableUpdateDBL calls.

For measurement mode, Timer1 drives the polling of the log. Nothing turns it on after a hand-over, so the view is frozen even when the statistics window was in 計測 mode. I will set Timer1.Enabled from Not ProcessFormVisible in two places: once the log load finishes (where ProcessON and the title are set), and once the settings reload finishes after SettingFileRead and ProcessSettingProgresbarUpdata. That way an update does not drop measurement mode. ProcessFormVisible is probably set by the hand-over in Load, and I still need to check that its meaning matches this use. The settings dialog's InitialDirectory uses GetFullPath(FileName), which is the log, even though the branch is chosen by SettingFileName. It should use SettingFileName.

Tests should create a temporary MMS_DATA log with Settings\LINE1.xml and open the process view from the statistics window's menu, both with and without measuring. They should check that the chart series hold the expected integral and peak values instead of being empty. They should check that appending shots to the log while measuring makes the charts grow, with messages pumped until a deadline. They should press Up, Down and Left before any cursor is chosen without an exception. Finally they should check that the tables match the channel count.